The settings code that reads and writes the edit-tool XML file for smooth-move parameters (平滑移动参数) and snap parameters (捕捉参数) misbehaves when the file is not as expected. A malformed file leaves the reader open after a failed load. Saving over a malformed file silently deletes it and saves nothing. A file whose root is not 编辑工具 cannot be saved into. A comment among the parameter entries makes saving crash. Loading and saving should cope with these cases. A bad file should be kept and its error reported to the caller, not deleted without notice.

Both parameter groups follow the same pattern. The load routine reads with an XML reader and swallows XmlException. For the smooth-move group the code itself notes that Close only runs on success, so a parse failure leaves the file handle open, and the snap-parameter load has the same empty catch. I put a reader.Close() in each catch. I still need to check that the reader is always assigned before anything in the try can throw, or the catch could hit a null.

In the save routines, a failed document.Load currently deletes Filepath and returns. The user's settings from that call are lost, and so is the old file, with no sign that anything happened. I would rather keep the file and rethrow, so the caller decides what to do. That changes the contract: callers that relied on a silent return now get an XmlException and probably need a look. The unused ex variable stays in the catch and may draw a compiler warning.

When SelectSingleNode("编辑工具") finds nothing, the code builds a new root and appends it to the document. If the file parsed but has some other top-level element, AppendChild fails because a document allows only one document element. So I remove the existing DocumentElement first. The XML declaration and any top-level comments stay, but the content under the foreign root is dropped. I accept that, because the file is being rewritten as this tool's format anyway.

The loop over root.ChildNodes casts each node directly to XmlElement, so a comment, whitespace or text node throws InvalidCastException, and nothing catches it. An `as` cast with a null skip fixes this while keeping the name matching the same. Tests should cover a malformed file in each group (load returns and the file is released, save throws and leaves the file on disk), a file with a different root (save produces a single 编辑工具 root), and a comment among the entries (save finds and updates the existing entry rather than crashing).